Some local names in the game logic are misleading or inconsistent. The spawn code stores the random row height in a variable called x even though it is used as the target's Y and its letter's height. The result-check parameters are all lowercase (isclassic, lastscore). The wanted outcome is names that say what the values are, so the spawn and scoring code reads correctly and is harder to misuse. Behaviour must not change.

In the spawning code, addX comes from rand.Next(-1000, -10) and gives the off-screen horizontal start. A second value, rand.Next(350, 460), is named x, but it is passed as the Y argument of the Target constructor and also assigned to LetterY. Anyone reading new Target(addX, x, this) would reasonably think x is a horizontal coordinate, and the comment above it already calls it the row. Renaming it to y fixes the mismatch. It is a local, so only its declaration, the constructor call and the LetterY initializer need updating. The foreach over Targets between those points probably doesn't use it, but I'll check.

CheckResult's parameters isclassic and lastscore become isClassic and lastScore, to match the camelCase used elsewhere. That means updating the if(isClassic) branch, the timed-round comparison Score >= lastScore, and the comment that names it. Callers pass these positionally, probably, so they should be unaffected, though any named-argument call sites still need a look. No test is needed beyond confirming the game builds and behaves the same. The ranges, the Y sort and the win/lose thresholds are unchanged.